The encode/decode round-trip test covers single Number and String fields in both byte orders, but nothing checks a Number field declared as an array with big-endian byte order. It is easy to get this wrong, for example by reversing the whole array instead of each item, or by mixing up item order, and such a regression would go unnoticed. I want the round-trip test to also encode and decode a small big-endian array of two-byte unsigned values. It should confirm the exact bytes, the decoded text and that no errors are logged.

Right now the round-trip test builds a decoder from an inline XML config with a few input and output payload structs. It encodes "0A"/"02"-style payloads with scalar Number fields of both endiannesses, decodes them back with decodePayload and compares the strings. It finishes by asserting that log.Errors is empty. The `<Array>` element never appears in the test config, so the array path for Number fields is not exercised in this test at all, and big-endian arrays are the case most likely to hide a byte-order mistake.

I'll add one input struct (class "0A", msg "04", SETLEVELS) and one output struct ("0A", "05", GETLEVELS, Multiplicity 1). Each has a single Levels field: LenByte 2, Big endian, unsigned, scaling 1, Array 3, and the output field starts at OffsetByte 0. Keeping input and output separate fits how the config already splits ListPayloadStructInput from ListPayloadStructOutput. It also lets the decode go through the output definition rather than assuming the two lists share ids.

The values matter. I'll encode "1 2 300" as one space-separated string, since that is how I expect array values to be given. The bytes should be 00 01 00 02 01 2C. The 1 and 2 pin the item order, and 300 (0x012C) is larger than one byte, so it pins most-significant-byte-first within an item. A whole-array reversal or a little-endian slip would both change these bytes. On decode I'll expect "1 2 300 " with a trailing space. I need to confirm that this is the real output format of the array decoder before I lock it in.

I'm reusing the existing `fields` list. Expecting a single-entry list assumes decodePayload replaces its contents rather than appending, so I should check that. The final Assert.Empty(log.Errors) stays after the new assertions so it also covers the array encode and decode.